In the source group setup code, the routines that build the combo box's recommended-item flags and the per-link "unwished" channel list use local names that say nothing about what they hold: ne, aBserItm, arySpareIdxList, aRnkSpareIdxLst and isObj. The comment on the recommended-items layout even refers to "ne". Readers have to trace each array to learn that one counts non-link items, one holds TR-LINK enable flags, and one marks channels that cannot be chosen. I want these locals renamed to say what they mean, with no change in behaviour, so the positional logic is easier to review and maintain.

The recommended-items routine takes the cmbGroup items and counts the ones that do not contain COMBO_ITEM_TR_LINK. It builds an array of that many true flags and fetches the TR-LINK enable flags from DataUtility.GetTrLinkEnables. For oDspList entries whose category byType is 4, it forces the matching link flag true, then joins the two arrays into cmbGroup.RecommendedItems. The result is positional, so the meaning of each array matters. Yet they are called ne, aBserItm and arySpareIdxList, and the last suggests "spare indexes" when it actually holds per-link enable flags.

The second routine has the same problem. It reads the enable flags into aRnkSpareIdxLst, parses the link number out of sCmbItem into tbIdx, and allocates a 512-entry bool array named isObj. That array is returned all false when a DSP slot of type 4 matches, all true when the link is disabled, and otherwise filled with the negation of ChkTrSettingRange, using mode 1 for inputs and mode 2 for outputs. A true entry means the channel is unwished, as the Japanese comment about the unwish list says, but "isObj" hides that polarity. That is the easiest thing to get backwards here.

I'll give the locals names that carry both type and meaning, following the prefix style used elsewhere: iNonLinkCount, abNonLinkItems, abTrLinkEnabled in both routines, and abUnwished. The same link-flags array gets one name in both places, so readers see it is the same data. I'll also update the explanatory comment that mentions "ne" so the text and code agree. I'm leaving isRecomdList, tbIdx, resNam and the loop indices alone. They are either clear enough or not the confusing part, and widening the rename would only add review noise. I'm also not touching logic such as the hard-coded 512 or the oDspList bound check, because this is meant as a pure rename.

The other option would be to restructure, for example by extracting helpers for the fill loops. That would change more surface than the readability problem needs, and it would make it harder to confirm behaviour is identical. A straight rename is quick to verify line by line.

The renames are method-local, so no callers or other code in this file depend on them. The matching clean-up in the insert-source dialog, where kind, chGroup and bank become bank number, layer and fader-management index, is the same kind of work and follows the same naming approach. Its public surface is unchanged too. I need to make sure every use inside each method is caught, including the early return inside the DSP loop and the final return, so nothing still refers to an old name. The compiler will catch any I miss.

No new behaviour needs testing. A regression check should pin down that RecommendedItems keeps the same length and order: the non-link true flags first, then the link flags, with forced-true entries for type-4 DSP slots. For the unwished list it should confirm all false on a type-4 match, all true for a disabled link, and the negated range check per channel for input and output modes. If an existing test covers these cases, passing it unchanged is enough.